The documents journal code in the Reports namespace refers to the write-off tax invoice type by a name that no longer matches the shared TaxInvoiceTypes enumeration, so the code does not line up with the shared constants. The journal should use the enumeration's current member names so it builds, and so the write-off and received tax invoice journals keep their column visibility and document-creation behaviour.

This file compares mTaxInvoiceDocType against TaxInvoiceTypes.Written in two places. The first is in BeforeLoadData, where InvoiceDocShown decides whether the WayBillN, InvoiceN and WayBillID columns appear. It is true for transportation documents, or for invoice documents whose type is anything but written-off. The second is the creation branch, where written-off or received tax invoices take a special path and received ones first go through a document type picker. The sibling journal code is being moved to the same shared constants: ReceivedTaxAccInvoices becomes Received, SalesTaxAccInvoices becomes WrittenOff, and RegularTaxInvoice becomes ReturnBase. So Written here is probably a stale name for the same write-off member, and WrittenOff is the name to use.

I only swap the member name. The conditions stay as they are, so visibility and creation logic do not change. I could add an alias member to the enum instead, but two names for one value would just invite more drift. I still need to check for any other Written references in the project. A test should confirm the project builds. It should also confirm that the write-off journal hides InvoiceN when transportation documents are off. Finally, it should confirm that creating a received tax invoice still shows the type picker and does nothing if the picker is cancelled.